In the code that creates a new digital alarm definition, the two ID-sequence lookups use the names `rowRow` and `maxRow_IDSequences`. Neither name says which counter it holds, and "max" suggests a maximum when the row is just the next sequence value. Rename them so a reader can see at once which is the ID counter and which is the ordering counter. Behaviour must not change.

The block fetches two rows from `iDSequencesDataTable` by `FindBySeqName`. The "DigitalAlarmDefinitions" row supplies `alarmDefinitionsRow.ID` and is then incremented. The "$DigitalAlarmDefinitions" row supplies `alarmDefinitionsRow.Sequence` and is also incremented. The logic is fine, but the names hide which is which. I'll rename the first to `idRow_IDSequences` and the second to `sequenceRow_IDSequences`, so each name matches the field it feeds. The `_IDSequences` suffix stays, since that style already fits the file. The same clean-up is going on in the other editors (Conversions, Folders, SimulationSignals, the copy routines), so the names here should read the same way.

This is a purely local rename. Both variables are declared and used only inside this region, so nothing outside it needs to change. I just have to check that no other local in the method already uses either new name. The values written to ID and Sequence, the order of the increments, and `ParentID = 1` all stay the same. No new test is needed beyond confirming that adding an alarm definition still gives the expected ID and Sequence and advances both counters by one.